The Translator component keeps a reference to the TextMesh it writes translated strings into, but the field is called `Txt2`. That name says nothing about what it holds, and it is easy to confuse with `Txt`, the UI `Text` reference. Please give it a clear, descriptive name so the component is easier to read and maintain. Nothing about how translation behaves should change.

Translator looks for a target text component in one of two places. If `HereText` is not set, it uses its own GameObject. Otherwise it uses `HereText`. It caches a UI `Text` in `Txt` and a `TextMesh` in `Txt2`. In the two language-update blocks it writes `Text[i]` into `Txt` if that exists, and otherwise into `Txt2`. The name `Txt2` suggests a second copy of `Txt`, when it actually holds a different component type. I'll rename it to `textMesh`, which states the type. Other scripts in this pass get the same treatment, for example `h` becoming `target` and `listSize`. I'm leaving `Txt` alone for now to keep the edit small, though it could get a similar name later.

The field is private, so it can't be serialized in the inspector and no other class can reach it. The rename only has to cover the declaration, the two `GetComponent<TextMesh>()` assignments, and the two checks and two write sites. After that I'll search the file for any leftover `Txt2` and check that it still compiles. To test it, I'd confirm that a TextMesh-only object still shows the translated string, and that a UI `Text` object still takes priority when both components are present.